When the host starts its in-process game server, the players it knows are lost on every restart. A player who logs in again after a restart gets a different login id than before. The server's players should survive a restart, so the same login yields the same id each time.

Right now Program.StartGameServer is private and takes no arguments. It builds a GameServer.Server around a fresh GameServer.World and starts it, and it keeps nothing. Every host start therefore begins with an empty user set, and the server probably hands out a new id for the same nickname. The host already creates a save folder and passes it to BootScene.Configure, so that folder is the natural place to keep the server's users. I'll give StartGameServer that folder and set the server's UsersFile to a GameServerUsers.json inside it. The server itself probably needs work to load and write that file, so the server code still needs a look. I want the path to come from the caller rather than a fixed location, so tests can point it at their own data directory.

For a test to drive two full starts, StartGameServer has to be public and return the server so the test can dispose it. When something already answers on localhost, the HttpListenerException path still applies, and there it returns null. A using block accepts null. The test stops the shared server, runs the boot-and-login sequence twice against m_dataDir, and asserts that both m_loginId values match. A finally block restarts the shared server afterwards.